The transit detail-line test for the transhipment form only covers the validation messages when tariff, sequence, statistical code and descriptions are typed in by hand. It never checks the product picker, and it never saves a line. I want the test to choose a seeded product through the picker, confirm the picker fills in everything except the remark, and show that a transit line then saves with the product's values. It should still check that a following transhipment line is rejected without an English description. That way a regression in product lookup or line saving fails the test.

Today the detail part of the test clears the guarantee fields and saves the header. It switches the indicator to 24, then types tariff 500720, sequence 00000, stat code 000 and the Thai and English descriptions straight into the text boxes. It saves without a remark, switches to 28, blanks the English description and saves again. It expects four messages: header saved, missing tariff, missing remark, missing English description. It then asserts that no tship_bl_edi rows exist for the reference. So every path it walks is a rejection. The product picker behind btPD is never touched, and nothing proves that a valid transit line reaches the table.

I want the transit line to go through the picker. That needs a product to pick, so the seeding helper gets a tblProduct row, ZLTPD01. It carries the same tariff, sequence and stat code the test used to type, the shared GoodsTH text and "SILK YARN" as the English description. It goes through the same Exec helper the other seed rows use, which keys on ProductID, so reseeding should not duplicate it. The picker is a modal form, so I queue a Tship.Dialog handler for "Master_Product" before the UI work runs. The handler enters the product code in txt_carCode, clicks btn_list, selects the first item in lst_Customer, raises OnClick so the form takes the selection, and clicks btn_select.

The sequence becomes: save the header, save a line with nothing filled in (missing tariff), pick the product, save (missing remark), type the remark "ZLT TRANSIT", and save again, which should give "Update Detail Completed". Then I switch to 28, press btAdd for a fresh line, fill only the Thai description and save, which should give the English description message. Pressing btAdd matters. Without it the second save would probably act on the line just saved rather than a new transhipment line. I also assert exactly five messages, so any extra save message is caught instead of being skipped by index checks.

The earlier header-validation block needs adjusting too. The later step no longer sets indicator 24 itself, so the header must already end on 24 when the detail work starts. I change that block to use 24, which still pairs with guarantee method A and type E for the method/type rejection. I also change the transhipment type there from "1" to "2". I expect 2 is the type that fits a transit indicator, so the header save is not rejected for the wrong reason, but I need to confirm that against the form's validation.

Master_Product is a default-instance form like the others the test opens. CheckDialogs resets hidden default instances by reflecting over the "m_" fields, so I add "Master_Product" to its name list. That way a leftover picker does not leak into later tests, and calling CheckDialogs after the run also confirms the queued dialog was used.

Finally the test should pin down the stored row. Exactly one tship_bl_edi row should exist for the reference. Its ProductCode, TariffCode, TariffSequence, StatisticalCode, GoodsDescEN and Remark, joined with pipes, should read ZLTPD01|500720|00000|000|SILK YARN|ZLT TRANSIT. This shows the picker's values, not typed ones, were carried through to the table, and that the rejected transhipment line left nothing behind.